When enveloping CMS content with one of the RC2 options (RC2_40, RC2_56, RC2_64, RC2_128), the encryption algorithm info is given the wrong key length. The bit length field ends up holding the RC2 version code rather than the key size in bits. The requested RC2 strength should be what is actually used, so that messages are encrypted at 40, 56, 64 or 128 bits as chosen.

In the switch on ContentEncryptionAlgorithm, each RC2 case sets two values from the same enum member. It sets rc2CSP.dwVersion to the RC2_KeySizes version, which is correct for that field. It also casts that same RC2_KeySizes member into contentEncryptAlgInfo.dwBitLen. These members are named RC2_VERSION_*, so they are probably the RC2 parameter version numbers that go into the encoded parameters, not bit counts. dwBitLen, however, expects a key length in bits. The result is that the wrong key size, or a size the provider rejects, is requested.

I'll keep dwVersion as it is and set dwBitLen to the literal bit count in each case: 40, 56, 64 and 128. I could add new members to RC2_KeySizes, but that enum describes versions, and the numbers are plain and self-explanatory. Non-RC2 algorithms are outside this switch and keep their current handling. A test should envelope and then decode with each RC2 option and assert that the recovered content matches. It should also check the decoded algorithm's key length against the chosen strength.